The packet header code has redundant casts around the length field when it converts to and from the raw header. They add noise and suggest a narrowing conversion happens. The cleanup should leave serialized headers byte-for-byte unchanged, matching the tidy-up going on elsewhere in the client code.

In PacketHeaderV2, the constructor that takes a CT_RawPacketHeader copies raw_header.Length into Length through a (ushort) cast. The property that builds a CT_RawPacketHeader from the current header casts Length back with (ushort). Both fields are probably already ushort, so the casts do nothing. I'd rather drop them than leave them, because a stray cast on a wire-format field makes readers think something gets truncated. It would also quietly hide a real mismatch if one field's type ever changed. Without the casts, the compiler rejects any narrowing conversion instead of letting it through.

The checksum, reply, encrypted and compressed handling and the formatFlags logic stay as they are. Before relying on this, I still need to confirm the declared types of both Length members, because the compile result depends on them. A test should round-trip a header through the raw struct and back, including a length near the 16-bit maximum, and check that Length, Checksum and the format flags all survive.